Each form and module that talks to the server builds its own HTTP POST request inline: it sets the security protocol, writes the form body and reads the reply. The copies have drifted apart; one forces TLS 1.1/1.2 while the others use the system default. Server calls should go through one consistent path so fixes apply everywhere.

Right now the duplicate-question form fetches its reply by setting ServicePointManager.SecurityProtocol to SystemDefault. It then creates an HttpWebRequest to gserverurl plus "/PaperExamScripts.php", UTF-8 encodes the op=10 form body, posts it and reads the whole response into strreply. The same block appears in the category form and in modnotes. The modnotes copy sets Tls11 Or Tls12 instead. That difference is the drift I want to remove.

I'm routing all three through a shared functoret_serverreply that takes the script name and the post body. The slash before the script name is probably added inside it, and I still need to check that. Callers keep their own network check, message box and Try/Catch, so failures still land in the same handlers. The thing to settle is which protocol setting the helper uses, now that the modnotes call no longer sets Tls11 Or Tls12 itself. A test should confirm that op=10 with startqid still returns the same reply text, and that an exception still ends in the caller's existing Catch.